Recurring reminders break on short months and non-leap years. A monthly task stored on the 31st makes rescheduling crash whenever the current or next month has fewer days, and a yearly task on 29 February crashes in any non-leap year. Each case should fall on the last day of that month, so the 31st goes to the 30th and 29 February goes to the 28th. Separately, an alarm's pending intent can keep the extras that an earlier run left under the same request code, so a reminder may fire with the wrong task's data. Each alarm should carry its own extras.

Rescheduling of recurring tasks happens in two places. One branch works from `remindNow` and the other from `now`. Both have RRULE_MONTHLY and RRULE_YEARLY cases that build a new DateTime from the current year or month and the task's stored `AlarmTime.Day`. If that candidate is earlier than "today", they build it again for the following month or year. The day is passed through unchanged. The comments in the first branch already say the constructor throws when the day does not exist, such as 31 in a 30-day month or 29 February outside a leap year. So a task created on such a day crashes the scheduling path as soon as it meets a shorter month.

The fix I want is to clamp the day to the length of the target month. I'll use `Math.Min(task.AlarmTime.Day, DateTime.DaysInMonth(year, month))`, with the year and month being the ones passed to that particular constructor call. For the next-month case that is `monthToday.AddMonths(1)`. For the next-year case it is `yearToday.AddYears(1).Year` together with the stored month. I considered switching to `AddMonths`/`AddYears` on the stored AlarmTime, since those clamp on their own. That would change what gets compared with today and how the stored day carries forward, though. Clamping inside the existing constructors keeps the current structure and its comparisons exactly as they are and only removes the exception. I'll apply the clamp to all eight constructor calls, four in each branch, so the two paths cannot drift apart. I'll also update the comments, because they currently describe the throw.

There is one edge case I am choosing to live with. After clamping, `task.AlarmTime` is assigned the clamped date, so a task stored on the 31st that lands on the 30th will carry 30 into later months. Keeping the intended day would need separate storage, and that is outside this fix. The comparison `nextMonth < monthToday` is also unchanged. A clamped date that equals today's timestamp is not moved forward, which is the same behaviour as before for any date.

The other problem sits in the code that creates the PendingIntent. Each alarm takes its request code from `_alarmsCounter`. The comment explains that this counter is reset to 0 in ClearAllAlarms. Intents that differ only in extras count as the same PendingIntent. With flags 0, Android returns any existing PendingIntent that matches the request code and intent, and it keeps the old extras. After a clear, codes get reused, and a lingering pending intent from an earlier run can deliver stale task data. Passing `PendingIntentFlags.UpdateCurrent` replaces those extras with the current intent's extras. I'll extend the comment to explain why the flag is there. I won't change the counter scheme itself, since ClearAllAlarms and the list of set alarms depend on it.

Nothing else in the file needs to change for this. Whether newer Android targets require an explicit mutability flag alongside UpdateCurrent probably needs a look against the project's target SDK, but I'm leaving that out of scope here.

Tests should cover the following. A monthly task on day 31 evaluated in a 30-day month resolves to the 30th. One that rolls into February resolves to the 28th or the 29th depending on the year. A yearly 29 February task resolves to the 28th in a non-leap year and stays on the 29th in a leap year. Days that exist in every month keep their original day. Hour, minute and second are preserved in all of these. For the intents, scheduling two alarms with the same request code across a clear should deliver the second alarm's extras.